When the alliance member list arrives while the member tab still holds an older or empty list, for example after accepting an applicant while another tab is open, the auto-selected first member is looked up in the stale list. The wrong member or none gets selected. The first member of the new list should be selected and requested from the server.

Right now, when the member list is refilled, each row button is added to m_SPanList. Since ResetAll cleared the selection, the first button runs OnMemClick. The comment in that code admits that OnMemClick runs before m_AllMem is reassigned, so it indexes the previous list. m_AllMem is only set to AllMember after the loop ends. If the old list is empty, as before the tab's first list, or differs in content, the tag-based lookup hits the wrong entry or none. I'll assign m_AllMem = AllMember right after the null check and before the enumeration, and drop the stale half of the comment. That is simpler than passing the new list into OnMemClick or postponing the auto-select until after the loop. The count label after the loop still reads m_AllMem, so it is unaffected.

A test should set m_AllMem to an empty list and then deliver a two-member list. It should assert that two children are built, that m_SelMemID is the first name, and that the member request for that name is sent.